GetADOcnx fails on Mono, which has no COM. It builds its ADODB connection by looking up a CLSID and activating it through COM. The ADO connection to the SBO database needs to open on Mono as well, so that the metadata tests and the code that uses ADO can run there.

GetADOcnx builds a Guid from the ADO Connection CLSID. It asks Type.GetTypeFromCLSID for the type and hands that to Activator.CreateInstance, then casts the result to ADODB.Connection. That path depends on COM class registration. On Mono there is no COM, so the lookup or the activation fails before the connection string is even set. The method already declares its variable as ADODB.Connection and casts to that class. Simply constructing ADODB.Connection directly sidesteps the CLSID lookup and goes through whatever the ADODB reference provides.

I'll keep the CLSID in a comment so the intent is still traceable. The rest stays as it is: setting ConnectionString from GetConnectionString and the Try around Open.

Whether the referenced ADODB assembly can actually be created and opened under Mono still needs a look. A test should pin down that GetADOcnx returns an open connection without any COM lookup.